The player's state dump shows the music and UI-sound volumes, but not which sound-toggle icons the options panel currently shows. Tests that flip the sound setting cannot check that the panel's icons follow the setting. The dump should list the visible icons whenever an options panel exists.

The status report builds its text in a StringBuilder, o. For the theme's AudioSource it prints whether the music is playing, its volume, and NGUITools.soundVolume. It then goes on to the ScrollButton. It never looks at OptionsPanel, so when the sound toggle changes which GameObjects in SoundEnable are active, nothing in the output shows it. A test can see that the volume changed but not that the on/off icon switched.

I'll find the OptionsPanel with Object.FindObjectOfType and skip the line when there isn't one, as the other blocks do. I'll reuse the existing names list after clearing it, add the name of each icon in SoundEnable whose activeSelf is true, and print them as "icons: " joined by commas. If no icon is active I'll print "-" so the line is never empty. A test should toggle sound in the options panel and check that the listed icon name changes along with the volume.